The test file keeps its own private helper for finding the animator under a fade overlay. That helper assumes the child is always called "FadeAnim". The new stage-map tests build two overlays, "Fade" and "FadeXA", and need to read the animator of each one. The helper can't be shared in its current form, and it would find the wrong child for any overlay not named "Fade". I want one shared way to get a fade overlay's animator that works whatever the overlay is named, so every test file reads fades the same way.

Right now this test class has a static FadeAnim helper that calls fade.transform.Find("FadeAnim") and takes the Animator from that child. The shared fade builder in the pieces class creates the animator child as name + "Anim" under the fade's transform. So the hard-coded string is only correct when the fade object is named "Fade". Every fade this file builds is apparently the default one, so the assumption has held so far. The stage-map tests need a second overlay called "FadeXA", whose child would be "FadeXAAnim", and the literal lookup would return null there.

A string parameter on the local helper would also work. The better fix is a helper on the shared pieces class that derives the child name from fade.name + "Anim", the same rule the builder already uses to name the child. That keeps the naming convention in one file next to the code that sets it, so nobody has to pass the right name by hand. Copying the helper into the new test class would just leave two copies that can drift apart.

With the shared helper in place, I'll delete the local one here and switch each call site to P.FadeAnim. That covers the NewFadeIn1 checks after the victory banner and after the city-clear countdown. It also covers the door transition, which checks that the fade's animator object stays inactive when Nell isn't at the door, then that NewFadeIn1 plays, then NewFadeOut1 half a second after the teleport. The asserts themselves don't change, only where the animator comes from. One edge case: the derived name depends on the fade GameObject's name at the time of the call. If a test renames the object after building it, the lookup would break. I should check that none of the tests do that.

For tests, the existing assertions in this file should keep passing unchanged, which shows that default "Fade" overlays still resolve. The stage-map tests will exercise the non-default case by reading the "FadeXA" overlay's animator, and that is the case the old string couldn't handle.